The shared enums that the Qi data model depends on now use new member names, and the data model no longer builds against them. Log calls still pass the old error level name. The end-power-transfer message lookups still use the old message-type name. Test cases still report pass and fail, read message-box replies, set the e-load mode and list measurement channels under the old names. Every reference needs to use the current names so the project builds again. Logging, message detection and pass/fail reporting must behave exactly as they did before.

The message-waiting routines in this file each wrap their polling in a try/catch. Every catch block logs the exception through FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error. Two routines look for an end-power-transfer packet in the received Qi message list, matching on MsgType.EOC_Packet_0x02. One counts only packets where IsTesterMsg is true, so a packet from the device under test is ignored. The FOD variant searches m_StrmSrv.QiMsgList without that filter. When it finds none, it works out the minimum count from the number of PhaseControl_0x0F messages. None of this logic needs to change. The only trouble is that the enum members these lines name no longer exist, so the file does not compile.

The shared types were renamed. DebugModeType now calls its error member ERROR. The message type for the end-power-transfer packet is now EndPowerTransfer, a descriptive name in place of one built from the packet header. The same renaming runs through the test-case files. TestResult.FAILED, PASSED and Passed all become FAIL and PASS. ResponseButton.PrimaryReply becomes OK. EloadMode.Consantcurrentmode becomes ConstantCurrent. Several MeasurementChannels members move to upper case (I_LOAD, VRECT, IRECT, TEMPERATURE), while Vload and VOUT keep their names.

I could put the old names back on the enums as obsolete aliases and leave the call sites alone. That would keep two spellings alive for the same value, and readers would have to wonder which one is current. The enums were renamed on purpose, so I update every reference to the new names. Each edit is a one-token swap. The conditions, strings and control flow around each one stay exactly as they are.

The main risk is meaning, not syntax. EndPowerTransfer has to be the same message that EOC_Packet_0x02 stood for. If it were a different member, the tester-only lookup and the FOD count fallback would quietly change behaviour. I still need to look at the MsgType definition to confirm this. The same care applies to ResponseButton.OK. The "place TPR#7" prompt only runs RunFOD when the reply matches, so OK must be the value the message box returns for its single OK button. Likewise PASS and FAIL have to map to the same results the reporting layer expects.

Other code also uses the old names. The FOD test cases in QITestCasesV_1_3_RC3 and QITestCases set pass/fail, log at the error level, build the channel list and restore the e-load mode. More files probably reference these enums too, so I will search the whole solution for each old member name rather than trust the compiler to list them all. A name that also appears in a string or a comment should stay as it is. Some calls log non-errors at the error level, such as the FOD "Start: Max current" message. That is outside this task, so I leave those log calls at the error level they use today.

The build is the first check, with no errors left for the removed names. Beyond that, a test should confirm three things. First, a tester-sent end-power-transfer packet still satisfies the first wait, and the same packet sent by the device does not. Second, the FOD wait counts PhaseControl_0x0F messages only when no end-power-transfer packet is present. Third, a high-temperature stop still records a failing result, and the digital-ping-retries-exceeded branch still records a passing one.